When the OPC module closes its connections, one socket that throws on shutdown stops the cleanup loop. Every socket after it is left open. All client sockets should be closed even if shutting one of them down fails, so no connections or resources are left behind.

Right now the close routine drops the listening socket from _sockets at index 0 when it is there. It then runs the shutdown over the rest inside one try. Each socket gets Shutdown(SocketShutdown.Both) and then Close. A listener or an unconnected socket can make Shutdown throw a SocketException. When that happens the catch at the outer level logs the error code and the loop is over. The socket that threw never reaches Close, and neither does any socket after it. The separate _listener close below does nothing for those client sockets.

I'll move the try/catch inside the loop and wrap only Shutdown in it. Close runs after the catch, so each socket is closed whether or not its shutdown failed. I'm keeping the same "OPC Close Socket Exception:" debug message. I'm not swallowing all exceptions in one outer catch, because that is the problem I'm fixing. The comment above the _listener close talks about protecting against the loop throwing, so it needs new wording. The sibling close routines in the other modules have the same pattern and should get the same fix.

A test should put a socket that throws on shutdown at the front of the list and check that the later sockets still end up closed. That includes the socket that threw.